The tree view has three related bugs. If building the tree fails, the serialization state stays set. The generated HTML table opens a second tbody where it should close the first. Jumping to a node searches the wrong browser document, so nodes are never scrolled into view. All three need fixing so the view renders and navigates correctly.

Three separate bugs. In the catch block around BuildRoot, an exception only calls BG_Runner.CancelAsync(). It leaves serializationState as it was, so the app probably still believes serialization is running after a failure. Clearing it to false alongside the cancel keeps the state honest. I still need to check that other code that reads serializationState after the background worker finishes tolerates it already being false. In the HTML builder, the comment says "Close out the tbody tag", but the code appends "\t<tbody>\n". That produces a stray opening tag before "</table>". It should be "</tbody>".

JumpToNode looks up the element by id in webFloater.Document. The tree HTML is probably loaded into webTreeView, so GetElementById returns null and the null check silently skips ScrollIntoView. Switching the lookup to webTreeView.Document fixes it. A test should cover three things: the generated table has balanced tbody tags, jumping to a known path scrolls to it, and a forced BuildRoot failure leaves serializationState false.